In the form's setup code, the local ProfessionalColorTable variables that give ToolStripMain, ToolBarStripMain and MnuMain their system-colour renderers have names that don't match the control they serve. The menu's table is used on the side strip, and so on. Rename them so each variable clearly belongs to its own control, which makes the block easier to read and safer to edit. Behaviour must not change.

Right now the block under the "ToolStripMain" comment builds a table called ctMenu. The "ToolbarMain" block uses ctTSmain, and the "MenuMain" block uses ctTSbutton. Each table gets UseSystemColors = true and is wrapped in a ToolStripProfessionalRenderer. Every table is set up the same way, so the output is correct. The labels are just shuffled, so anyone who wants to adjust the menu colours would probably reach for ctMenu and end up changing the side strip by mistake.

I'll rename the three locals so they match their owners. ctTSmain goes with ToolStripMain, a new name ctToolbar goes with ToolBarStripMain, and ctMenu goes with MnuMain. ctTSbutton goes away, since none of the three controls is a button. I could share one color table across all three renderers, but separate tables keep room for styling each strip differently later, so I'll keep three. The names are reused in a different order, so I have to rename all three uses in each block together, or two declarations with the same name will clash in the same scope. The positioning of ToolStripMain and the image assignments stay as they are. No test is needed past confirming the form still builds and all three strips render with system colours.